The tile path finder hands back a path that the field walk cannot use as it stands. When the caller asks for the path without its ends, the start tile is dropped along with the goal. The walk steps from the start and then appends the tapped tile itself, so the start needs to be in the path and only the goal left out. A step to the unit's own tile should also come back as "no step" in both modes, so a unit acting on its own tile is handled consistently.

Right now, when _withEnds is false, PathFinder walks back from _goal through the from map and keeps a tile only if it is neither the goal nor the start. An adjacent goal therefore gives 0, and a tile two steps away gives 1. The field walk (Player.SetMovePath) appends the tapped tile after the path and steps from the start, so the path it gets is one tile short at the front. Keeping only the goal out fixes that. The adjacent case now returns 1, the start itself, and the straight run through a breakable object returns 2: the object's tile first, then the start. The other option is to have the caller prepend the start, but that puts back-to-front knowledge into every caller. The comment says only the tiles between are kept, so I'll change the filter and rewrite the comment to match.

The start equal to the goal case needs its own handling. Today found begins as true, and the with-ends mode returns a one-tile path, which is ambiguous. I'll return 0 early after the null-tile checks and let found start as false. In the with-ends mode 0 already means "no way", so PathFindMoveState probably falls back to activating the tile under the unit; that is worth confirming. The callers of the no-ends mode also need a look, because anything that relied on a 0 meaning "beside the start" now gets 1. Tests should pin down the self-tile 0, the adjacent 1, and the break-through count with path[1] equal to the start.